Test code borrows the widget-wiring helper from HomeTests, so tests about level-up popups, bills, tips and task icons depend on the home test class for a general fixture step. The wiring step should live with the shared test host so any test can use it without reaching into an unrelated test class.

In this test, the level-up popup prefab is made with Player.Asset("UICombatLevelUp"), given a UICombatLevelUpController, passed through HomeTests.Widgets, and then has its backgroundName cleared. The same HomeTests.Widgets call sits in another test file for bill boards, tips, award items and task icons. That helper wires up a controller's widgets, which is host-level setup and has nothing to do with home-screen testing. I am moving it onto Host as Wire so it sits next to the rest of the fixture.

Since the helper returns the controller, chained member access such as .backgroundName = "" has to keep working. So Host.Wire should keep the same generic signature and behaviour, and every call site is a plain rename. I still need to check whether anything else calls HomeTests.Widgets before I remove it, or whether I leave a forwarder in place. The existing level-up assertions already cover this and should pass unchanged.